UpdateRules in the alert notification cache changes the per-alert-set notification lists without any synchronisation of its own. While it removes rules, another thread reading or updating the same cache can see a list in the middle of being changed, or hit a collection-modified error. The whole rule update, removals and additions together, should be atomic with respect to other cache users.

Today UpdateRules loops over rulesToRemove and calls RemoveAll on the lists it finds in _AlertSetMap, with no lock held. Only afterwards does it call Update for each added rule, and the existing comment says the locks inside Update cover only the additions. So the removal step races with any other code that touches _AlertSetMap or those lists under _SyncRoot. On top of that, a reader can observe the cache between the removal and the re-add of a rule that appears in both lists, so the rule briefly has no notification at all.

I'm going to wrap the whole body, removals plus the additions loop, in lock (_SyncRoot). Locking only the removal loop would close the data race but would still leave the gap between removal and re-add. C# Monitor locks are reentrant, so the lock that Update takes inside stays correct, assuming it is the same _SyncRoot. That is worth confirming. Keeping DateTime.Now inside the lock is harmless. I'll also update the comment to match. A test should run UpdateRules against concurrent readers and check that no exceptions occur. It should also check that a rule present in both lists always ends with exactly one cleared notification.